Adding an organizational unit (a value under an existing unit definition) through pwfdtomaddrst fails today: it always answers NotSupported. Clients that set up organizational structures need it to work. It should check the session, refuse unknown definitions and duplicates, store the unit with its description, and return an id callers can use later.

Right now executePrivate in pwfdtomaddrst only sets AVErrCode to WFData.NotSupported. The neighbouring procedures for definitions, lookups and user and instance assignment are getting real bodies too. They identify a unit by "definition@name", and the assignment procedures split that string on '@'. So this procedure has to hand back AVRstId in exactly that form, or the other calls will not find what it creates. I follow the pattern of the related procedures. First WFData.CheckSession, returning early if the session fails. Then I check that the definition exists in wfrestrictiondef, answering NotFound if not. Then I check for an existing wfrestriction row with the same rstdefname and rstvalue, answering AlreadyExists if there is one. Only then do I insert with the description.

I use a plain INSERT, not the REPLACE that pwfaddrstval uses. That is deliberate: an add should report a duplicate, not quietly overwrite the description. Tests should cover a bad session, an unknown definition, a duplicate that leaves the stored description unchanged, and a success that returns "definition@name" with the row present.